When the main window is minimized to the tray and restored on Mono, the app acts as if it were starting up a second time. The tab strip and the bot list can change, and the page view inside the parent tab may not fill its browser area. Restoring from the tray should give back exactly the window that was hidden, with the same tabs, the same bots and a view sized to fit.

Window_Load does all the startup work. It starts the news-and-version thread, populates the file profiles menu and builds a default Profile, which probably leads to the parent tab and its bot. On Mono, toggling ShowInTaskbar during the tray round trip recreates the window's handle, and Load fires again. That runs all of this a second time on a window that is already set up. I'll guard the top of Window_Load: once tabParentKey is set, the first load has finished, so a second call returns at once. I prefer this to reworking the tray code around ShowInTaskbar, because the handle recreation is Mono's behaviour and the guard covers any other trigger too. Anything that depends on a fresh handle probably needs a separate check.

The tray test Job14_MinimizeToTheTrayRestoreAndExit should record tabControl.TabCount and Manager.Bots.Count before minimizing and assert that both are the same after the tray click. It should also wait, using Eventually, until the inner view of the parent tab's browser is as tall as the browser's client area. The failure message should report both heights so a layout mismatch is easy to read.